Copy constructors for Region and Provider, and for similar model types, drop the inherited ItemCommon fields. The copy gets zero, empty strings, null ACL and Properties, and default timestamps. A copy should carry the source's base fields too, so cloned objects do not quietly lose ID, ACL, properties and timestamps.

Right now Region(Region _copy) and Provider(Provider _copy) chain to the ItemCommon base with hard-coded values: 0, "", a null ACL, null Properties, and default(Timestamp) plus empty strings for the audit slots. Only the derived fields are taken from _copy. The cause is the constructor chaining itself, which never hands the source to the base. The simplest fix is to chain to the base's copy constructor with _copy, so each layer copies its own fields. I could instead pass _copy's base properties one by one into the long constructor, but that needs _copy to be non-null before the call and would repeat the base's field list in every subclass.

Passing _copy straight through means a null _copy reaches the base, so ItemCommon's copy constructor probably needs a null guard that matches the early return here. That constructor needs a look to confirm it exists and copies every field. The same pattern is fixed across User, Team, Env, Account, Proj, Developer and the AccountChange and ProfileItem request types. Their doc comments that describe the reset need removing. Tests should check that a copy keeps the base fields such as ID, ACL and timestamps, and that a null source still does not throw.